At startup, the config sync-down is started but not waited on, so the loop that follows checks settings such as "isSetting" before the config files may exist or be updated. Startup should not go on until the sync-down has finished, so the loop reads current config.

Right now SyncDown is declared async void. It first makes sure the config folder under Application.StartupPath exists, then goes on with its work, probably awaiting along the way. The caller invokes it and goes straight into the while(true) loop, which reads Global.configData.dic_configData for keys like "isSetting". Because async void returns control at the first await, the loop can run against stale or missing config. An async void method also can't be awaited, and an exception thrown inside it doesn't come back to the caller.

The smallest fix is to have SyncDown return Task and block on it with .Wait() at the call site. That keeps the synchronous loop as it is and avoids making the whole caller async. Whether .Wait() can deadlock depends on the calling thread: if this runs on the WinForms UI thread and SyncDown's awaits resume on the captured context, it would hang. That needs checking, and so does whether any other callers still treat SyncDown as fire-and-forget. Exceptions will now come back wrapped in an AggregateException from Wait(). A test should confirm the config is fully in place before the loop's first read.